The hall's team button and the guild map have no way yet to take a player into a team map to fight a chosen boss. The team activity screen lists each map and boss, and tapping one should join and show that team map with its main screen. Entering must also work after an earlier team map was left without ending, for example after its time ran out, so the player is never stuck with stale state.

TeamPVEManager already registers the team PvE notifications. It also has FinishEnterTeamPveMap, which raises EnterTeamPveMap and then EnterTeamPveMapFinish once the loading state has the scene up. Nothing sets the chosen map and boss, though, or starts that loading. The activity screen needs one entry point taking the activity map index and the section (boss) index. That entry should store them in mTeamPveIndex and mSelectBossIndex and reset the per-entry fields that a previous visit may have changed: isNormalEnterOrRelogin and m_firsTimeEnter become true, isTimeOut false, both shuijing-open counters zero, and mHasGatherShuijingPos is cleared. After that it switches the root state machine to TeamPveMapLoadingState.

One case needs care. A TeamPveMapManager can survive when a map is left without its end, so I destroy it when it exists, and the new scene then joins afresh. I also set forbidUnloadAtlas on the HallState when the hall is the top state, probably so the hall's atlases survive the switch, as other scene transitions likely do. This lives in the manager rather than in the UI control, so the guild map can enter the same way. Tests should check that the join is requested once, that TeamPveMapState becomes the top state, that mSelectBossIndex holds the tapped section, that the main screen's buttons show, and that the loading root is gone afterwards.